The checks for the shop's table display mode compare against hand-typed strings that disagree from place to place: "0", "1", "2", "8", or an enum member. The same table mode therefore turns features on in some places and off in others. Every check should recognise the same table mode consistently.

In this screen, two places compare BaseService.GetShowTableMode(GlobalData.SID) to the literal "1". The first decides whether a table is shown as locked, which happens when tableInfo is not null and its SaleID is above zero. The second decides whether to call TableUpdateGQ. Elsewhere, checks for what is meant to be the same main-machine table mode use "0", "2" or "8", or cast ShowTableMode.query. So a shop configured one way gets table locking here but, for example, stock adjustment or deposit upload skipped somewhere else. I'll replace every literal with the string form of the ShowTableMode.Sqlite enum value, so there is one definition of this mode.

Comments elsewhere describe this mode as mode 1, so the enum value is probably 1. Then this screen behaves as before, and only the other call sites change behaviour. I still need to confirm the enum's actual number; if it is not 1, this screen's locking and GQ refresh would change too. I also need to find the remaining literal comparisons in the files I haven't touched yet. A test should set the mode to the enum's value and confirm both that TableUpdateGQ runs and that a table with an open sale shows as locked. It should then set any other value and confirm that both are skipped.